Pausing during a speed boost does not work: the game keeps running fast instead of freezing, and the boost's slow-down timer appears to get queued over and over. The end-of-level coin counters can also start counting more than once. Pause and any other slowdown should hold until resumed, each boost should end once, and the coin count-up should run a single time.

In Update, whenever b is false the code sets Time.timeScale to 1.7 and calls Invoke("speedslow", 4), every frame. A pause that sets timeScale to 0 is overwritten on the next frame, and a fresh speedslow is queued each frame, so the boost's end probably fires many times. I only want to speed time up when it sits at exactly 1, meaning normal play. Then 0 from pause or any other value holds until something sets 1 again, and resume probably brings the boost back to 1.7. Guarding Invoke with IsInvoking("speedslow") keeps it to one pending call per boost, rather than trying to cancel and restart the timer. The delay runs in scaled time, so 4 s is about 2.35 s real at 1.7.

The coin coroutines strt and strt1 clear c only after their first yield. Even a 0.001 s wait lasts at least a frame, so Update sees c still true and starts another copy. If j is negative, the loop never runs and c is never cleared. Clearing c before the loop fixes both cases. A test should trigger speed, check 1.7, pause, wait, check 0, resume, and check 1.7 again.